Attendance can't be checked or refreshed from the client right now. The attendance code in NSession has no working request that claims a day's attendance reward or pulls the latest attendance list from the server. So the attendance dialogs, the event attendance dialog, and the 7-day and 7-day ruby package screens never get new state. Rewards are not applied, and the top menu does not update.

I want two things. First, a way to claim attendance for a given attendance index that records the checked day and grants the reward packages. Second, a way to refresh the attendance list. After either one, every open attendance- or package-related screen should update.

The attendance part of NSession holds a few coroutines. The one after this spot, Process_AttendenceTestNextDay, only yields null. Nothing here sends a check or refresh request, so the UI that depends on attendance state has no server round trip to drive it. I'll follow the pattern the neighbouring session code uses for reward-granting requests such as Process_AdventureStarReward. Build a WebPacket sender, fill SendPacket, call Send with a success callback and an optional failure callback, then yield null. The coroutine returns right away and all state changes happen inside the callback.

For the check request I send attendence_index in WebPacket.AttendenceCheck. On success I store res.attendenceInfo through SetAttendenceInfo. Package attendance also needs to remember which day was checked. So if FindAttendenceCheckInfo finds no entry for this index and the returned Day, I add a new NetAttendenceCheckInfo to m_AttendenceCheckList, stamped with GetServerTimeNow. The lookup guard stops a repeat response from adding the same day twice. Both writes sit behind a null check on the user instance and on attendenceInfo, because a response without info shouldn't crash the callback.

I apply rewards through NUserInstance.ApplyRewardDatas only when res.packages is non-null and non-empty, the same guard the star reward path uses. Then I update every screen that might be open. NAttendanceDlg gets WaitForServer cleared and RecvReward called. NEventAttendanceDlg gets RecvReward. NPackage7DayDlg.UpdateGui, NSceneShopPackageRootGui.UpdatePage, NPackage7DayRubyDlg.UpdatePage and NPanelTopMenu.UpdatePanelTopMenu all get called. Each call is guarded on its sm_Instance, since any of these may be closed.

The failure callback matters. NAttendanceDlg sets WaitForServer while a request is in flight. If an error left it set, the dialog would probably stay locked, so the failure path clears it too.

The refresh request sends WebPacket.AttendenceUpdate with no parameters. It passes res.attendInfoList to Recv_UpdateAttendence, refreshes NAttendanceDlg, and tells NSceneLobbyRootGui to re-evaluate the 7-day and 7-day ruby event entries, since a refresh can start or end them. It then updates the same package screens as the check path. It has no failure handler, because no dialog waits on it.

I considered folding the UI fan-out into a shared helper. The two paths update slightly different sets of screens: the check path touches the event dialog and the top menu, and the refresh path touches the lobby root. Keeping them separate is clearer. The methods these paths call on NUserInstance and the dialogs (SetAttendenceInfo, FindAttendenceCheckInfo, Recv_UpdateAttendence, RecvReward, RefreshGui, UpdateEvent7Day, UpdateEvent7DayRuby) still need a look to confirm they exist with these signatures.

A test should pin down several things. A successful check adds exactly one check-info entry per index and day, even when it runs twice. Empty or null packages apply no rewards. WaitForServer ends up false on both success and failure. A refresh with every dialog closed does not throw.